When a king is dragged from the open deck fan onto an empty column and the move is then undone, the king should go back into the fan and leave the column empty. This undo path needs a regression test so the behaviour stays correct.

The play tests drive the game through scripted taps and drags, then check slot and card state. No test yet covers undoing a move whose source is the open deck fan and whose target is an empty column. That combination is easy to break, because undo has to return the card to the fan collection, not just to some column. I want a test that sets up a nearly finished deal, taps to empty column 0, draws from the deck, and drags Card_13_Diamond onto that column. It then checks that Top(0) is the king.

After the Undo step, the test should pin down two things. Top(0) must be null, so the column is empty again. Play.openDeckCardsNumber must hold exactly one card, and it must be the king. Using Single() checks both the count and the identity, which also catches a duplicate left behind in the fan. The coordinates follow the style of the other tests in this class. Whether the undo code itself needs fixing still needs a look once the test runs.